The add-in only recognises its licence folder when it runs from a subfolder below TORTERIO_BlockCalcAtt. Installed directly in that folder, the folder is not recognised. The folder itself should count as well as anything below it, and a test should cover that install layout.

In CylaTroLoad, the folder check upper-cases My.Application.Info.DirectoryPath and turns forward slashes into backslashes. It then looks for "\TORTERIO_BLOCKCALCATT\" inside that path. The directory path probably has no trailing separator. So when the assembly sits directly in TORTERIO_BlockCalcAtt, the closing backslash is missing and the match fails. Only a nested folder such as bin matches. The test copies its files into TORTERIO_BlockCalcAtt\bin, so it only exercises the nested case. My fix is to append a backslash to the directory path before normalising it. That keeps the one Contains test, rather than adding a separate EndsWith branch. It still rejects similarly named folders such as TORTERIO_BlockCalcAtt2, because the separator after the name is still required. If a path already ends in a separator, the doubled backslash still contains the pattern.

The code comment needs to say that the folder itself or any folder below it is covered. In Load_InALicenceFolderShowsTheRefusalAndFails, I copy the base directory's files straight into TORTERIO_BlockCalcAtt, with no bin subfolder. The test should pin down that loading from the folder itself still shows the refusal and fails. A second case for the nested layout would guard against a regression, and I need to decide whether to add one.